Several problems in the Windows tray app need fixing. First, trying a new connection code with a wrong password can leave the unverified code in the saved settings with its version tag cleared, and a sync during the attempt may run against that code. Second, items created while earlier ones are still being sent can be dropped, or sent twice. Third, opening an item's URL passes whatever the synced vault holds to the system, so it can start a program or open a file. Failed connects must leave settings untouched, every made item must be kept and sent once, and only web addresses may open.

Today the connect path sets `Cfg.Code` to the requested code and blanks `Cfg.Etag` before it knows the password is right. It then calls `Net.FetchSnap(true)`. On a wrong password it puts back only `Cfg.Code`, not the etag. It also never saves, yet `FetchSnap` has already written the new code to the settings file, so a reload brings back the wrong code. In that window the background loop can also start its timed sync, because it only checks that `Cfg.Code` is non-empty and `Crypt.Enc` is set. So a sync may run against a code nobody has verified.

I'll add a lock object for connecting. The sync loop takes it around its timed body, and the connect attempt holds it from saving the old values until the outcome is known. I save both the old code and the old etag. On a wrong password I put both back and call `Cfg.Save()` so the file matches memory again. In the exception path I put both back as well. I use `Monitor.Enter` and `Exit` instead of a `lock` block so the lock is released before the `Ui` callback runs. The UI work then never runs while the lock is held. The catch covers the fetch and unlock calls, so `Exit` is still reached when they throw.

The made-items file has a read-modify-write race. `RetryPending` reads `Store.Made()` and posts the pending entries, which can take as long as the relay does. It then writes back its stale copy with those entries marked sent, so an item `Create` added meanwhile is lost. Two overlapping calls can also both see the same entries unsent and post them twice. I'll make `RetryPending` run one call at a time with a synchronized method attribute. That is the least intrusive way to stop double sends. I'll also add a static lock for the file.

I won't hold that file lock across the network post, because `Create` takes the same lock and would stall behind a slow relay. Instead, after a successful post, `RetryPending` takes the lock, reads the file again, and marks sent only the entries whose id matches one it just posted. Anything newer stays unsent for the next round. `Create` wraps its own read, add and save in the same lock. Matching by id relies on every made item carrying an id, which `Create` assigns before saving. Pending entries are probably picked from `all` by their sent flag, and that stays as it is.

For "open", an item's URL comes from the synced vault, and `Process.Start` on an arbitrary string can launch a program or open a local file. I'll parse it with `Uri.TryCreate` as an absolute URI. I start it only when the scheme is http or https, and I pass `AbsoluteUri`. Anything else is ignored quietly, as failures already are there.

Tests should pin down each case. For connect, do a fresh sync first, then start a sync request shortly after a wrong-password attempt on another published code begins. Check that no posted message reports the tried code, that `Cfg.Code` and `Cfg.Etag` keep their old values, and that the code still holds after `Cfg.Load()`. For made items, pause the relay process so the first send stays out, create a second item, then resume it. Both items must end up in the file marked sent, and each must appear in exactly one inbox letter. For open, point the URL at a small executable script and assert it never runs.